Captured response data is sometimes never delivered to the request handler when a response finishes loading. The completion logic picks its filter differently from the way the filter was picked when the stream was set up. Whenever a stream was captured for a request, its data should reach the handler reliably, with no second, diverging filter match.

Right now OnResourceLoadComplete looks up the response data filters again. It takes the first one whose UrlInclude is contained in request.Url, and it fires ResponseDataReceived only when that lookup succeeds and ResponseDataList holds a stream for request.Identifier. The stream itself was created in GetResourceResponseFilter. That means the same match is done twice. If the filter list changes between the two calls, or the two places match differently, a captured stream can be left without its event firing. Since a stream only exists when a filter already matched, its presence in ResponseDataList is the only check I need. So I drop the second lookup and rely on TryGetValue, and the comment should say that.

I still need to confirm that nothing later in this method uses the removed filter variable. Anything that needs the filter's identity should probably be stored together with the stream. I also want to confirm that the stream is removed from ResponseDataList after use, so nothing leaks. A test should register a filter, let a matching request complete, and check that the event fires exactly once. It should also check that a request with no captured stream fires nothing, even when the filter list has changed in the meantime.